When pressure units are set to bar, each redraw of the excess-pressure chart multiplies the stored intersection pressures by the psi conversion factor in place. Repeated redraws compound the error. The chart should plot correctly in bar while the stored intersection values stay unchanged.

Right now the loop over NoIntersects in frmMain, when PressureUnits is 1, overwrites XInter(j) with XInter(j) times 14.503795425705976. It then uses that value to compute ExcessInterPressure(j). XInter is shared state, so every time the excess chart is rebuilt (changing a PVT selection, for example) the value is scaled again. Both the chart and anything else that reads XInter drift further off each time. The conversion should only affect this one calculation, so I'll hold the psi value in a local, XInterPsi. It starts as XInter(j) and is multiplied only in bar mode, and ExcessInterPressure(j) uses it. This is simpler than converting back after use, and it keeps XInter in its original units. Other places that convert XInter in place probably need a look as well.

The test switches cboUnitsPressure to bar and records XInter(1). It then changes lstWellName2 and lstPVTName2 to force a redraw and checks that XInter(1) has not changed. It also checks that the chartExcess series for WellName(1) still has 25 points, and it resets the units at the end.